The tourist edit window shows the birth date as day.month.year, but saving reads the text back using the machine's regional date settings. On a system whose date order or separator differs, saving an unchanged tourist can fail with an exception or quietly swap day and month. The date should always be read back the same way it is displayed, whatever the regional settings, so that opening and saving a tourist keeps the birth date correct.

Right now the `Tourist` form fills `txtBirthDay` with `pax.DateOfBirth.ToString(@"dd.MM.yyyy")`, and Save reads it back with `DateTime.Parse(txtBirthDay.Text)`, which uses the current culture's own patterns. The two sides don't agree. Under a month-first culture, "14.07.1990" probably fails to parse. "05.07.1990" may parse as May 7, which is worse because nothing reports it. The comment above the display line even says the parse uses the current culture.

I want one format string for both directions, kept in a single private constant so they can't drift apart. Save will use `DateTime.ParseExact` with that format. In a custom format the dots are literal separators, not culture placeholders, so display and parse stay aligned. Passing `CultureInfo.CurrentCulture` as the provider is enough here because the pattern holds only digits and literal dots. I'll also correct the comments, which currently point at a line number and describe the culture-dependent parse.

Text that doesn't match the format still throws at the same point as before. Handling input errors is a separate question and not part of this change. A test should open a tourist and save it unchanged under a month-first culture such as en-US. It should use a day above 12 and also a day of 12 or less, and check that `DateOfBirth` comes back exactly the same both times.